The service code that lists TPM 2.0 endorsement keys and CA certificates per trust authority cluster reads an owners list from each key's and certificate's Info. Those Info types have no such owners data, so the per-cluster filtering cannot be built. Each entry should carry the ids of the clusters that own it.

The attestation settings service returns one map covering every trust authority cluster. Each entry names its owner cluster ids under "tpm2_ek_owners" or "tpm2_ca_owners". The calling code filters on `ekey.Value.Tpm2EkOwners.Contains(...)` and `ca.Value.Tpm2CaOwners.Contains(...)`, but `EndorsementKeysTypes.Info` has no such property. I don't want to hand-edit the large binding class, so I'll add the owner lists in a separate partial declaration. For that, `EndorsementKeysTypes` and its nested `Info` must become `partial` here. `CaCertificatesTypes` and its `Info` need the same treatment in their own file. Each list defaults to empty, so a key with no owners matches no cluster rather than throwing.

The callers also need to compare against `cluster.Id.GetMoId()`, since the owners hold bare cluster ids. They should cast the task result to `IDataValue` too. Something still has to fill these lists from the map entries, and I need to check how `ConvertTaskResult` handles fields not in the static structure. A test should check that only keys and certificates owned by the queried cluster are returned.